The window code that takes the lists of people and groups from the model gives the three parts of each entry names that mislead the reader. The same slot is called Tag in one handler and Label in another, the id is called Folded, and Label means the display name in one place and the third, descriptive part in another. A reader cannot tell from a handler which part is shown and which part is passed on. Each entry should be named for what it holds, the same way in every handler, with no change in behaviour.

The new-group, introduce, add-to-call and add-people handlers each take a list of three-part tuples from the model: SharableAsync, IntroducibleAsync, AddableToCall and AddableAsync. Each local declaration gives the elements its own names. OnNewGroup and OnAddPeople use (Tag, Folded, Label). The introduce handler uses (Label, Folded, Line), and so does the add-to-call handler. In the add-to-call handler, Label is the first element and holds the person's name, because its values go to CallGroups.WidenSays and AddToCallSays as names. In OnNewGroup, Label is the third element. So a reader who moves between handlers meets the same word for two different slots, and Folded for what is only an Id.

C# lets a tuple with one set of element names be assigned to a variable that declares other names, so none of this is checked. Everything depends on position, and the names affect only readability. I rename the elements to say what they hold: Name first, Id second, and a third name for the descriptive part, Category in the async lists and Context in AddableToCall. I believe these match what the model methods return, but I still need to check their signatures so the names do not drift again. Another option is to declare these locals with var and take the names from the model. I keep the explicit types because each handler then shows the shape it depends on, and the ChooseWindow and ShareWindow constructors receive these lists.

The introduce handler now names only the id in its pattern, as (_, Id id), since the name it bound before was never used. Both filters over the addable list select p.Name where p.Id is in the chosen set. The new names match the slots those filters already read, so the names shown in the confirmation text stay the same and keep the list's order.

The renames do not touch the where guards. The three async handlers still compare model.Where before and after the await and return without opening a dialog if the view has moved on. The check that returns when model.Current is not a Person also stays as it is. The same cleanup runs in the other MainWindow files: barOut becomes barShown, the timer stillocking becomes awayCheck, comments that describe the wrong thing are corrected, unused using aliases are dropped, and a redundant Image cast goes. None of these changes behaviour.

Since behaviour does not change, a test should pin down that mapping by position still holds. Choosing a person in the introduce dialog should pass that person's Id to IntroduceAsync. The add-to-call confirmations should list the chosen people's names from the first slot, in the order of the offered list, and never the category or context text.